Calling close() on vcpMonitor right after constructing it can throw. The WMI watchers are created on a background thread and may still be null when close() runs. Separately, the insert and removal handlers run on WMI threads and read and modify the shared port dictionary with no coordination, while other code uses the same dictionary at the same time. That risks corrupted state or duplicate-key errors. The monitor should be safe to close at any point after construction, and its access to the shared dictionary should be coordinated with everyone else who uses it.

Today the vcpMonitor constructor starts a thread on usbSerialMonitor and keeps it only in a local variable. That thread is what creates insertWatcher and removeWatcher and wires up the handlers. close() calls Stop on both watchers directly, so if it runs before the thread has assigned them, it dereferences null. The constructor's comment even admits this. The handlers are the other problem. usbSerialInserted does a ContainsKey check and then an Add on mPorts as two separate steps. usbSerialRemoved does a TryGetValue. The comment in usbSerialMonitor says plainly that this happens with no locking, even though the dictionary is handed in from outside and is probably used by the rest of the application at the same time.

For the shutdown race, I keep the thread in a field and Join it at the start of close(). Once Join returns, the watchers have been assigned and Stop is safe. I prefer this to null checks in close(). A null check would let close() return while the thread goes on to create and start watchers afterwards, leaving a monitor that was closed but is still running. Join does mean close() waits for however long watcher setup takes. That is acceptable, but worth knowing if setup ever hangs.

For the dictionary, I lock on mPorts itself rather than a private lock object, or swapping in a concurrent collection. The dictionary is shared, so only a lock that other callers can also take coordinates with them, and its type is part of the constructor's signature. In the insert handler the lock covers both the check and the add, so two insert events for the same DeviceID cannot both pass ContainsKey and then collide on Add. The existing record is still left untouched when a port reappears. In the removal handler I lock only the lookup. The later marking of the record as REMOVED happens outside it, and I will leave that as it is for now. I update the class comment so callers know the monitor changes the dictionary under lock (portDic) and that they must lock it too. Places that enumerate or look up entries while the monitor runs need checking, and they need to take the same lock. The other monitor class and the BrisaLix polling loop that copies COMMS.portDic keys are being brought in line the same way.

A test should construct the monitor and call close() immediately, expecting no exception. Another should fire overlapping insert events for one DeviceID and expect exactly one record, with no exception from Add.